Three problems show up in the batch shipping form. The shop's system id is read only after the logistics panels are built, so those panels may not see it. The delivery address picked in a panel is never used when shipping, because the lookup checks a control name that never matches. When a group without logistics comes last, or ends the loop, the empty-company and empty-number warnings are not shown for groups that do use logistics. Shipping should use the chosen address and warn about incomplete logistics groups reliably.

In the constructor, SysId is filled from GetShopInfoByShopId only after BindLogisticsCompany and InitializeLogisticsUcl have run. Both of those probably depend on SysId, for example to filter companies or to set up each BatchLogisticsUCL. So I move the shop lookup to run right after InitializeComponent. If entity is null, SysId stays unset, the same as now.

In the shipping loop, Controls.Find("batchLogisticsUcl", true) returns the user controls. The code then checks item.Name == "txtDeliveryAddress", which a control named batchLogisticsUcl can never satisfy, so deliveryAddressId is never taken from a panel. Searching child controls for that textbox's Tag would work, but the control already exposes GetValue() with a DeliveryAddressId. I cast to BatchLogisticsUCL and read the id from a panel only while deliveryAddressId is still 0. This keeps one address for the whole batch, and a panel that returns 0 lets a later one fill it in.

In the validation loop, LogisticsType is overwritten with source.IsLogistics on every pass. The messages after the loop only fire when the last group visited used logistics, so a failing logistics group can be hidden by a later group without logistics, or by one that broke the loop. Instead I skip groups without logistics and set LogisticsType to true once a logistics group is checked. Tests should cover a mix of logistics and non-logistics groups where a logistics group has no company or no number, and check that the warning appears. They should also check that the address id chosen in a panel reaches the shipping call.